The reward tests never check the block Kronecker generator of the explicit state space in steady state on a net where one shared transition moves one part to another macro state and, at the same time, moves another part inside its own macro state. That is exactly the case where a block decomposition can go wrong. I want a regression test for both the normal-precision and the high-precision reward workflows, each checking the exact steady-state values.

The existing reward tests run the RepairableUnit model through several configurations and check steady-state availability. None of those models has a synchronising transition that crosses a macro-state boundary in one component while staying inside a macro state in another. I use the SharedStep.pnml model, whose documentation works out the exact expected values: 503/1179 for ZMarked_inst and 21/131 for XMarked_inst. The configuration comes from models/explicit-kronecker-steady.csv. The block Kronecker generator needs partitions, and a CSV probably cannot carry them, so I set configuration.Partitions from the loaded net with AssembleKPartition(1). That gives one place per part, matching how the example is meant to be split.

I call configuration.Check(options) before running, so a configuration the workflow would reject fails loudly instead of giving odd numbers. I check both rewards to 1e-9, since a wrong off-diagonal block would shift both. The high-precision helper in the other test file also needs the partitions whenever GeneratorType is BlockKronecker. I guard that assignment by generator type so the existing configurations keep behaving as before. Its test only asserts ZMarked.